The web API client has accumulated small readability problems. One URI property has a misspelled name ("Substcription"). Most methods store a call's result in a throwaway local only to return it on the next line. Two catch blocks declare an exception variable that is never used, which probably produces compiler warnings. A loop limit called "retries" actually counts total attempts, and a few names ("de", "pResponse") say little. I want these cleaned up in this client and its helper files so the code reads clearly and builds more quietly. Runtime behaviour, endpoints and log output must stay exactly as they are.

Most public methods in this client do the same thing. It calls CallValkyrie<T> with a URI and a request, puts the result in a local such as response, fileInfo, result or emptyResponse, and returns that local. The local adds nothing, and its name sometimes misleads: GetBasicInfo calls its value emptyResponse although it is the real basic-info response. Returning the CallValkyrie result directly removes that noise without changing what comes back. Both CallValkyrie overloads end the same way, with the deserialized value put in converted and then returned, so I return JsonConvert.DeserializeObject<T>(result) directly there too. The comment about a null result throwing stays, and that path behaves exactly as before.

The property FatEmailSubstcription is misspelled, but the route string it builds, "fat_email_subscription", is spelled correctly. Renaming the property to FatEmailSubscription is a compile-time change only. It is a private member with no access modifier, so the only reference I need to update is in the email-subscription method. The endpoint the client calls stays the same.

Two end-scan paths catch Exception and swallow it on purpose, with the comment about machines that can't communicate. Both declare an exception variable e and never use it, which is probably what causes the unused-variable warnings. Changing them to catch (Exception) keeps the swallow-and-continue behaviour and drops the warning. I leave the catch in the email-subscription method alone: it keeps its variable, and I am not changing what that block does.

In the end-scan retry loop, the local retries is set to 18 and the loop runs while attempts < retries. That makes it a cap on total attempts, not a count of retries after a first try, so I rename it maxAttempts. The name matters more here because the second CallValkyrie overload also assigns a separate retries to 0, and two different "retries" meanings in one file invite mistakes. The comparison, the value 18, the default StartAndFinalizeScanResponse starting value, the success condition (Success or AptNoStartedScanFound) and SCAN_END_SLEEP all stay the same. In the request-logging lambda, I rename the parameter de to key, since it walks payload.AllKeys. The masking through SecretKeys.Contains and the ", " and " : " format are untouched, so the trace output is the same.

The same cleanup goes into the helper files so the project stays consistent. The ToJson extension returns JsonConvert.SerializeObject(obj) directly. In the multipart upload helper, the header builder returns sb.ToString() directly, and pResponse becomes response. I still need to check that the name response does not clash with another local in that method before I settle on it. I am not changing how that response or its stream is disposed, because that is outside a rename-only change.

None of this should change behaviour, so a test does not need new assertions. It needs to confirm nothing moved. A useful test pins the URIs the client builds, especially that the email-subscription call still goes to "fat_email_subscription". It checks that request logging still masks secret keys as "***" under the same format. It checks that the end-scan loop still stops after 18 attempts when every call fails and returns the default response. It checks that it stops early on Success or AptNoStartedScanFound. A clean build with fewer warnings is the other check I expect.